Several page methods answer any caller, even though the pages they belong to turn that caller away. The sponsorship map and activity list hand over another partner's tree or line for any id, including to anonymous visitors and to partners outside that network. The multilevel payment line is listed for visitors, partners and administrators the page does not admit. Each method should give nothing to anyone the page would not admit, and a partner should see only partners below them. Separately, the qualification cabin should show a partner with no rank and no active directs as meeting EMPRENDEDOR's zero-directs requirement.

The page methods behind MapaPatrocinio, ListadoActividad and LineaMultinivelControlAbono only guard the page itself. Page_Load redirects callers the page excludes, but a WebMethod is a static entry point that skips Page_Load. So ListarEstructuraRed and getDataActivityByIdSocioRed return data for whatever idClienteS they are given, whatever the session holds. The methods that read the session id, such as ListarEstructuraPropio and getDataActivityByIdSocio, still run for sessions the page would refuse.

My fix has two layers. First, each page gets a static Autorizado that repeats exactly what Page_Load admits, here Acceso.Excluye("03", "05", "10"). That keeps the rule in one place per page, and the methods can never be more permissive than the page. Second, the partner methods that take a client id check EnLaRed. It loads the target by ListarClientePorIdCliente and walks up through DNIEXISTE on each patrocinador. It stops when a numeroDoc matches the session's NumDocCliente, or after 50 levels. I could instead query the whole downline of the session partner and test membership. But walking up is bounded by depth, not by network size, and it reuses lookups the business layer already has. The cap guards against a cycle in the sponsor data. A refused call returns null, which the client sees as JSON null, matching how other failures already come back.

Edge cases: a partner asking about themselves matches on the first step, so their own line still works. An id that does not exist gives a null socio and returns false. Trimming both documents matters, because padded values in the data could otherwise block a genuine upline. For LineaMultinivelControlAbono the rule is only the administrator check the page already applies. That is why admin1 keeps access while admin2 is refused.

The qualification cabin is a separate fix in the same test area. A partner with no rank and no active directs, whose next rank is EMPRENDEDOR, should have that rank's zero-directs requirement counted as fully met. The expected values are ACTIVOS_DIRECTOS_P at 100 and PUNTOS_P at 0, for an overall PORCENTAJE of 50. The current code probably divides by the zero requirement or treats it as unmet. I need to read how the cabin computes that percentage before changing it.

Other places need the same treatment: SociosRed1 (ActualizarCliente, EliminarFilaCliente, ListarClienteFiltrado, EliminarImagen), PreRegistroSocio and CompletarPregistro. Their tests belong in the registration test file, not here. I should also check whether other pages with id-taking methods copy EnLaRed. If so, a shared helper may be worth it later. For now I keep it private beside Autorizado so each page reads on its own.

The tests should pin down the boundary from both sides. The partner above 1701 still gets DANI RED for 1701 and EVA RED for 1702. An anonymous client and red1701 both get null for 1702, because 1702 is not below 1701. The map method also returns null for red1701 asking about 1702. For the payment line, an anonymous client, admin2 and a plain partner all get null, while admin1's existing assertions keep passing. On the cabin page, red1703 should read EMPRENDEDOR, 0, 100 and 50 in RANGOPROXIMO, PUNTOS_P, ACTIVOS_DIRECTOS_P and PORCENTAJE.